The Visual Studio editor manager still uses the old names for tab kinds and for its guard attribute. It refers to TabOptions.PreviewTab and TabOptions.PermanentTab and to Rgc.MainMutableModel, while the shared definitions now probably call these ProvisionTab, NormalTab and Rgc.Guarded. The file should build against the current definitions and keep its present behaviour. Opening a file in the provisional tab must still be recognised. Hidden project files must still open there. Callers that give no tab option must still get an ordinary tab.

Right now the editor manager refers to two tab options, each in two places. OpenInProvisionTab returns true exactly when the options equal TabOptions.PreviewTab. OpenProjectFile sends hidden project files, those whose GetProperties().IsHidden is set, to OpenFile with TabOptions.PreviewTab. Both OpenProjectFile overloads default their tabOptions parameter to TabOptions.PermanentTab. OpenFile and both OpenProjectFile overloads carry GuardAttribute(Rgc.MainMutableModel). The names used in the shared definitions have probably changed to ProvisionTab, NormalTab and Rgc.Guarded, so these references no longer match and the file has to follow.

I am treating this as a rename only. PreviewTab becomes ProvisionTab and PermanentTab becomes NormalTab, with the same meaning. The method is already called OpenInProvisionTab, so ProvisionTab is the name its own wording points to. I could add aliases under the old names to keep this file untouched, but that leaves two spellings for one concept. It also risks the default-parameter values drifting out of step between the base EditorManager and this override. So I update every use here in place. The defaults on the overrides have to match whatever the base declaration now uses. Otherwise callers through the base type and through this type would silently get different tab kinds. I still need to check the base signatures for that.

The guard attribute changes from Rgc.MainMutableModel to Rgc.Guarded. I have to confirm that Guarded has the same meaning, and is not a looser or stricter mode. The remarks on OpenFile say it is not guarded by ReSharper barriers and that callers take the locks themselves. That text should still be true afterwards. Nothing in the file seems to need JetBrains.VsIntegration.Util any more, so I drop that using. I should make sure no extension method from that namespace is still in use, because the compiler would catch that only if the name does not resolve elsewhere. Derived classes that override OpenInProvisionTab, and other callers that pass the old enum names, will need the same rename. I still have to search the whole project for those.

A test should check that OpenInProvisionTab is true only for ProvisionTab. It should check that a hidden project file opens through OpenFile with ProvisionTab, whatever tabOptions the caller passed. It should also check that calling OpenProjectFile without a tab option gives NormalTab, both through this class and through the base type.